When a Bluetooth device inquiry has had no new results for more than 60 seconds and only name requests are still pending, the inquiry is cancelled but those name requests keep running. The timeout should stop everything, so the inquiry actually ends instead of lingering on unanswered name lookups.

In the branch before the else that sets progress from InquiryProgressPercent, once more than 60 seconds have passed since _lastReportedInquiryResultTime, the code calls BtKind.CancelInquiry with cancelNameCalls set to false and waitForCancel set to true. The comment above it says only pending name requests remain at that point. So the one thing still keeping the inquiry alive is exactly the thing the cancel leaves alone. The cap meant to bound the extra time for names therefore probably does nothing useful: the wait for the cancel can still hang on a slow or unresponsive device's name call.

The fix is to pass cancelNameCalls: true and keep waitForCancel: true, and to update the comment to say the name calls are cancelled with the inquiry. I am not lengthening or removing the 60-second threshold, because the comment already treats it as an intended cap. What CancelInquiry does with partially resolved names still needs a look: devices probably come back without names. A test should fake a name request that never completes, push the time past 60 seconds, and check that the inquiry finishes.